When the player stands where two bushes overlap and walks out of just one of them, the sprite reappears and listeners are told the player is no longer hiding, even though the player is still inside a bush. The player should stay hidden until they leave the last bush.

Right now BushScript hides the sprite on every trigger enter with a "Bush" tag and raises OnHidingStateChangedEvent with true. On any "Bush" trigger exit it shows the sprite again and reports the change. Enter and exit fire once per bush collider, so overlapping bushes produce two enters and then an exit from the first bush. That exit undoes the hiding while the player is still inside the second bush. The existing comment already admits this. A single boolean can't record that state, so I'll keep a per-player _bushCount. Enter increments it. Exit decrements it and only shows the sprite and notifies when it reaches zero.

StealthController has the same logic and needs the same fix. Any other copies in the project probably need checking too. Enter still fires the true notification for every bush, so listeners may get repeated trues. That looks harmless, but I'd check how they handle it. The count assumes exits always pair with enters. An exit without a matching enter would drive it negative and leave the player hidden permanently.

A test should enter two overlapping bushes, leave one, and assert the player is still hidden with no false event. It should then leave the second and assert the sprite is visible and exactly one false event was raised.